Two bugs in the Pascal source handling. The header scan re-reads the same source line instead of moving to the next one, so a header that spans several lines is not found. Separately, the list of split pieces should start with an empty leading entry so later code indexes it correctly.

In the header scan loop, after checking the current line, the code reloads myStr from F_Text.get_str(myI), lowered and trimmed. The comment says this read is meant to continue where the header goes on. Reading index myI again means a header continued on the following line is never looked at, so myFound stays false and the not-found branch runs. The fix is to read myI + 1. I still need to check how myI is advanced and bounded in the loop. If the guard lets myI reach the last line, then myI + 1 could run past the end of F_Text. That bound has to be confirmed or tightened.

In the splitting routine, X_Splitted is cleared and then filled by the C_Text_parser pass over X_Line. Callers probably expect a blank element at position 0, perhaps treating the list as 1-based, so I add an empty string right after Clear. Every consumer of X_Splitted needs a look, to be sure none now double-offsets its index.

Tests should cover two things: a header split over two lines is detected, and splitting a line gives an empty first entry followed by the tokens.